The Vfs constructor that takes a scan result id, root node path and a sequence of nodes builds its node map keyed by NodePath with case-sensitive matching. Lookups elsewhere probably expect the map keyed by PhysicalPath, ignoring case, so paths differing only by case miss or collide inconsistently. Make the map match that expectation.

Right now this convenience constructor calls the main constructor with nodes.ToDictionary(x => x.NodePath, x => x), using the default case-sensitive string comparer. Its own doc comment says as much, and notes that it differs from PhysicalPath keying. If other code builds or queries this map by physical path, which I should still confirm, lookups against a map built here quietly fail. On case-insensitive file systems, paths that differ only in case also end up as separate entries. I'll key by x.PhysicalPath and pass StringComparer.OrdinalIgnoreCase, and rewrite the summary to match.

There is a behavioral edge to watch. ToDictionary still throws on duplicate keys, and now two nodes whose PhysicalPath differs only in case will throw where they didn't before. A null PhysicalPath would also throw. I'll check that the scanner never produces either. A test should build a Vfs from nodes and look one up by PhysicalPath with different casing. It should also assert that case-only duplicate physical paths throw.